The Source Validation dialog helpers are hard to read and maintain. Their names carry an unexplained "SvNd" prefix. Each dialog also gives the brushes returned by the dialog shell builder its own placeholder names, such as brushA–brushD in one place and bgBrush/textBrush/mutedBrush/borderBrush in another. The positions don't match what those names suggest, so it is easy to pass the wrong colour to a row. I want the helpers and the unpacked brushes named clearly and the same way in every dialog, so the code says what each colour is for. Dialogs must look and behave exactly as they do now.

In the search decision dialog, the tuple from SvBuildDialogShell is unpacked as brushA, brushB, brushC and brushD. The Status row is then built with SvNdAddRow(body, …, brushC, brushA, brushB, brushD, …). From that call order, brushA fills the value box background, brushB is the box border, brushC colours the label and brushD colours the value text. None of that shows in the names. The capture-complete dialog is worse. It unpacks the same positions as bgBrush, textBrush, mutedBrush and borderBrush, so "textBrush" is actually a border and "borderBrush" is actually the value foreground. Its first two elements are called outer and root, so "root" there means the content grid. The real cause is that every caller invents its own labels for a positional tuple. The SvNd prefix on SvNdApplyPrimaryLook, SvNdDecisionIcon, SvNdAddRow, SvNdAddSpacer, SvNdMakeButtons and SvNdAddLabel adds nothing a reader can use.

I'll drop the prefix so the helpers read as SvApplyPrimaryLook, SvDecisionIcon, SvAddRow and so on, matching SvBuildDialog and SvBuildDialogShell. For the brushes I'll use one set of names everywhere: boxBg, boxBdr, lblFg and valFg, with cp for the content grid. I could reorder the tuple itself or give it named fields, but that would change the shell's signature and shift every caller's argument order. A rename by position leaves each argument in the slot it already occupies. That keeps this a pure readability change with no risk of swapping colours. Local helpers in other dialogs get the same treatment, for example cgRow, dest_OK, dest_Cancel and the San sanitiser.

The main hazard is missing a call site. The helpers are shared across several partial files, so every caller has to move together. I also need to check that none of the new names already exists, since an overload clash could silently bind to a different method. When renaming tuple elements, I must map by position, not by the old meaning. In the capture-complete dialog, textBrush becomes boxBdr, not valFg. If I got that wrong, the dialog would still compile but would render with swapped colours. The comments that mention the old helper names should be updated too, so they don't point at names that no longer exist.

This pass leaves the layout as it is, including the icon and buttons sharing one row index. Row counting via rowIdx++ and r++ keeps its current order. The theme fallback in the primary-button helper, which uses TryFindResource and falls back to fixed colours, is not touched either.

For verification, the project has to build with no remaining references to the old names. A UI-level test should open the search and capture-complete dialogs and assert that the label text, value text, box background and box border brushes on a row are the same as before. That pins the positional mapping. It should also cover the primary OK button rendering with and without a loaded theme dictionary.